The cached activation-factory accessors, such as the one for MessageWebSocket, can return a factory other than the one they just checked. If another thread replaces the cache between the check and the return, a caller may get a factory that belongs to a different apartment. The accessor should always return exactly the reference it validated, in every such accessor.

Today the getter reads the volatile field ___objRef_global__Windows_Networking_Sockets_MessageWebSocket up to three times: once for the null test, once for IsInCurrentContext, and once more to return it. Because the field is volatile and shared, each of those reads can see a different value. A thread on another apartment can store its own freshly fetched factory between my context check and my return. I would then hand out that thread's factory, which is exactly what the summary comment says must not happen. The fix is to read the field once into a local and do both the checks and the return on that local. If the check fails, I still fetch and assign to the field.

I use an `is var cachedFactory` pattern so the member stays a single expression-bodied property in the same shape as its siblings, rather than turning it into a block body. The Usb, WiFiDirect, Media and Calls accessors have the same triple read, so they get the same treatment. A race can still cause a redundant fetch, which stays acceptable. A test should pin down two things. A second call from the same apartment returns the same instance. A call from a different apartment never receives a factory whose IsInCurrentContext is false.